Calling UpdateUUID with a different UUID does not switch the app to that UUID. It writes the stored initial UUID into CurrentUUID and then relaunches, so the requested identity is dropped. After the relaunch the app should use the UUID that was passed in.

UpdateUUID compares the transaction engine identity's UUID with the argument. On a mismatch it reads InitialUUID from the keychain, writes that value into CurrentUUID and calls Relaunch. The caller's uuid is therefore never stored. Each call with a new UUID works as a reset to the initial identity, and the app probably comes back up on the same identity it had at first launch. The doc comment describes this reset behaviour, but the method name and its parameter clearly mean "switch to this UUID." I'll make the behaviour match the name rather than rename the method, and update the comment to say the passed uuid is stored.

The change itself is to store uuid as CurrentUUID. Once that is done, the initialUUID local is no longer used and can be dropped or left alone. Callers that relied on the reset still need a look. When the UUIDs already match, nothing is written and there is no relaunch, and that stays the same. A test should mock the keychain and Relaunch, then check two things. First, a mismatched uuid ends up in CurrentUUID and triggers exactly one relaunch. Second, a matching uuid causes no write and no relaunch.